The `_rsFaceCamera` command has no test coverage. Two behaviours need to be locked down so later refactors don't quietly break them. First, a solid is turned so that its first face points toward the camera, in plan only, even when the camera is raised. Second, in a pure top view, where the camera looks straight down, the object turns toward the bottom of the view instead of doing nothing or doing something undefined.

The test class already drives commands end to end. It creates a document with `RhinoTest.NewDoc`, adds geometry, and runs a scripted command line through `RhinoTest.Run`, as `MoveProjectDropsObjectsOntoTheTargetBelow` does. I follow that pattern for `_rsFaceCamera`. For the box case I build a 4×2×3 box from the origin, whose first face I expect to have a −Y normal. I place the camera at (100, 0, 30), looking at the origin. That camera is above the box, so a correct plan rotation should leave the face normal exactly +X with no tilt. Checking the X component equal to 1 to six places shows both the heading and that the command ignores elevation. I read the normal at the middle of the face's parameter domain so the check does not depend on how the face is parameterised.

The second case covers the degenerate one. With the camera straight overhead, the view direction has no horizontal part, so the command probably has to fall back to the camera's up vector. I set the up vector to +Y and use a ZX plane surface whose normal is +Y. The expected result is a normal of −Y, facing the bottom of the view. Asserting the Y component as −1 separates this from the no-op outcome, which would keep +Y, and from a sideways turn. I re-fetch the geometry through `FindId` after each run because the command probably replaces the object's geometry. No production code changes with these tests.